When a drag passes over or is dropped on the chart control, the value the host pre-fills for the drop effect or drop result never reaches managed handlers. The host's default is lost and managed code has to guess it. Handlers should receive the host's incoming value, change it if they want, and hand it back.

Right now OnDragOver declares pRes as an out DropEffect, and OnDrop declares pbRet as an out bool. These are dispatch methods (DispId 60 and 61) on an event interface. With out, the marshaler treats the parameter as write-only. Whatever value the control puts there before raising the event is thrown away, and a handler cannot read it. The control probably passes these as by-reference in/out values that carry a proposed effect or a default return. The declaration should be ref, so the value goes both ways.

I'm switching both parameters to ref and keeping every other parameter and attribute the same. Leaving them as out and adding a separate property to read the default would be clumsier and would not match how the host calls the event. This breaks compatibility: any implementers or sinks that assign to these parameters as out must change to ref. That includes event wrappers, delegates and handler signatures elsewhere, which still need checking. A test should raise OnDragOver with a preset effect and confirm the handler sees that value. It should also confirm that a value the handler changes comes back to the caller, and the same for OnDrop's bool.